Booster activation and cancellation in the gameplay controller, like entity cleanup in the editor's factory wrapper, compile only by casting to a side interface. If the concrete type stops implementing it, the failure is an InvalidCastException at runtime. These calls should instead be checked at compile time.

Today ActivateBooster and CancelBooster in the controller cast _gameplay to IActivateBooster because the field's declared type does not expose those members. The comment there admits the cast just assumes the object also implements IActivateBooster. The editor factory wrapper has the same problem: it casts _origin to IDestroyFactory for CreateEntityCleanup. Both calls work only by convention, and the compiler cannot catch a break.

I could keep the casts and add an `is` check that fails more clearly. That still fails at runtime, so I would rather make the declared types carry these members. The gameplay interface should include IActivateBooster, or declare the two methods itself, and IGameSystemFactory should include CreateEntityCleanup. Then both call sites drop the cast and the now-stale comments. Every other implementer of those interfaces, probably including test fakes, then has to provide the members, so I need to look at each one. A test should check that booster calls through the controller reach the gameplay object, and that CreateEntityCleanup through the wrapper reaches the wrapped factory.